The test helper that answers modal dialogs can only answer a message box with Yes or No, but some dialogs the program shows during tests need Cancel. An example is the prompt when a letter file already exists. Tests need to be able to queue "Cancel" for a message box so they can check that the user can give up and nothing gets written.

Today, when the Dialoghi helper finds a message box (the dialog with a text it can read), it records the text in Messaggi. It then checks whether the next queued answer is "SI" or "NO" and sets DialogResult to Yes or No. If not, it falls back to No, or to OK when the box has no No button. So a queued "Cancel" is never used for a message box. It only reaches the branch that cancels other dialogs. The new letter test needs a Cancel answer to the "ESISTE GIA'" prompt, and there it would be treated as the default No.

I'll widen the check to a small set of accepted answers, "SI", "NO" and "Cancel", and map each one by position to Yes, No and Cancel. I prefer this to nesting another If, because the three answers stay aligned in one place. The fallback for an empty queue or an unknown text stays as it is. The doc comment needs to list "Cancel" as a message-box answer. A test should pin down that queuing "Cancel" on the existing-file prompt leaves the number of LETTERA files unchanged, while "NO" adds one file.